The play tests and the screen tests each keep their own copy of the same screen point for pressing on the play area. The screen tests also have a private helper that plays until the win screen shows, and one play test repeats the same steps inline. I want the point and the win-screen setup shared in one place, so the copies can't drift apart and new tests can reuse them.

Right now PlayTests and ScreenTests both declare a static PlayArea property, each built from Screen.width * 0.6f and Screen.height * 0.5f. ScreenTests also has a private ToWinScreen(prefs) helper. It goes to the playground, sets BallsInt to 1, touches with TestGame.MissTouch, runs 4 seconds and asserts that the win screen's local y is 0. MissingTheLastBallSlidesInTheWinScreen in PlayTests does nearly the same thing inline, without that assertion. GameScene already has a public TuochControll field called PlayArea. It holds the touch component and is probably unused by tests, and it blocks giving the screen point that name.

I'll drop the field, keep adding the "Play Area" object with its TuochControll component, and put a static Vector3 PlayArea on GameScene. That class describes the scene layout, so the touch point fits there better than in TestGame. While I'm editing the fields I'll also remove the `root` field, which is always null, and pass null directly in Build. The win-screen helper moves to TestGame next to ToPlayground. I'm dropping its unused prefs parameter, since none of the current callers pass it. The moved helper keeps its win-screen position assertion, so every caller checks that the slide finished. The play test's later checks, BallsInt at 0 and FadeWinScreen active, should still hold after the shared setup. I still need to look for any other code that reads GameScene.PlayArea as a component.